Users who only have read access can still remove nutrients from a nutrient selection grid. They can do it through the context menu or the Delete key, and the same happens in several other selection grids. Removing entries changes data, so these remove actions should be offered only to users who have update access.

Today the "Remove nutrients" context menu button in NutrientSelectionValueViewModel uses `() => _parentViewModel.HasAccessRead` as its access predicate. The command is also bound to Key.Delete. So anyone who can view the grid is offered an action that changes the selection. The cause is that the wrong access flag was used. Nearby code already gates modifying actions such as Select Column on HasAccessUpdate. Switching the predicate to HasAccessUpdate is the simplest fix and matches that pattern. I am not adding a separate guard inside RemoveNutrients. Because the Delete key goes through the same menu button command, it is probably covered by the same predicate, but I should check how NorrorelMenuButton applies hasAccess to key bindings.

The same slip appears in other remove buttons. These are the report definition, product master folder, packaging property, parameter and nutrient selection table grids, including both the per-table and per-folder grids. They all need the same switch. A test should check that with read-only access the remove item is unavailable and Delete does nothing, and that with update access both still work.